Several test classes repeat the same setup boilerplate. NetworkTests and AccountTests each probe for a free loopback port and start a GameServer. Two inventory test classes each build an empty tool inventory with the same code. I want one copy of each, so that fixes land in one place and the copies cannot drift apart.

Right now the NetworkTests constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the port it was given. It stops the listener, then builds a GameServer on that port and starts it. AccountTests does exactly the same. I'll move this into an internal static method on NetworkTests that returns the started server. Both constructors then call that method, and AccountTests no longer needs its System.Net and System.Net.Sockets usings. The probe-then-release gap stays as it is; I'm only moving the code, not changing how it behaves.

A shared base class would have been an option, but the two fixtures configure different things afterwards. A static helper keeps them independent. I'll do the same with the inventory helper: CalvarenInventoryTests gets a static ToolInventory that takes the loader as a parameter. Its type is the IItemAccessorLoader interface, so the other class can pass its own ItemsLoader. Tests only need to confirm that the existing suites still pass unchanged.